The thread manager classes in AltaRio.Core.Threading take an action to run in their signatures, but now that the rest of the library is being built together with them, those parameters no longer reliably mean the ordinary .NET delegate. Callers, including new tests that queue plain lambdas, must be able to hand these methods a normal parameterless delegate without errors.

Today DoWork, RunAction, RunActionOnDedicatedThread and WithTimeout declare their parameter as bare Action and rely on the file's using directives to resolve it to System.Action. C# looks in enclosing namespaces before it consults using directives that sit outside the namespace block. So if anything named Action exists in AltaRio.Core, probably brought in with the other code now joining the build, it shadows System.Action inside AltaRio.Core.Threading. I can't leave this to luck in every file, and renaming the other type could ripple further than I want.

I could add an alias or move the using inside the namespace, but writing System.Action at each signature is the most explicit fix and touches nothing else. The runtime type is unchanged, so callers and lambdas behave as before. The sibling thread manager classes use the same pattern, so they get the same qualification. Any subclass that overrides the virtual DoWork or RunAction still needs a look so its signature matches. A test should queue many lambdas through DoWork and check that every one runs. For the timeout variant, it should check that a stuck action is ended while the other actions still complete.